In the JD Maker's Files & Assets importer, every coach import button beyond the first labels its file picker "Coach 1". Only the saved file suffix differs between them, so someone importing the second through sixth coach images cannot tell from the dialog which coach they are choosing for. Each button's picker should name its own coach, "Coach 2" through "Coach 6".

Right now the listeners on coachButtons[1] through coachButtons[5] all call ImportImageFile with "Coach 1" as the first argument. They differ only in the suffix, which runs from "_coach_1" to "_coach_5". The other arguments are the same for all of them: "image-transparent", ".png" and a 1024×1024 size. So the file lands in the right place, but the text the user sees is wrong. This is a plain copy-paste slip. The visible label is one-based and the suffix is zero-based, so the button at index i should say "Coach i+1" while keeping "_coach_i". I am not changing the suffixes, because those name files on disk that other code probably reads.

I could build the label in a loop from the index. But coachButtons[0] is registered in its own block, and I would rather keep each listener explicit than risk a loop closure capturing the wrong index. So I only correct the five strings. A test should click each coach button and check that the dialog title reads "Coach N" for button N-1 while the saved file still uses "_coach_{N-1}". I should also check how ImportImageFile uses its first argument, since it may feed a log line or filter name and not only the dialog title.